When a pairing code is copied in another app and the user comes back, the pairing page pairs the device on its own, with no tap. Pairing should happen only after the user chooses it. The code should be offered through the paste button and the code prompt, not paired silently.

Today CalcPasteCodeEnabled runs when the page opens and on resume. It reads the clipboard and passes the text to _Pm.CheckClipboard. If PasteCodeVisible then comes out true, it sets PairingCode to that text and calls ExecutePairing straight away. So any code left in the clipboard pairs the device without consent. I don't want to add a guard or a setting here. The simpler fix is to delete the auto-pair branch, so the method only decides whether the paste button shows. Pairing is then left to the existing path: the user taps paste, then the code prompt, then Pair. I also need to rewrite the comments on the resume subscription and on the method summary, because they describe the old auto-pairing.

The test that currently expects the main menu right after the clip has to change. After the clip, the screen should stay on PairingPage with BtnPasteCode visible, and AuthenticationToken should still be empty. Tapping paste should show the code. BtnEnterCode should open the dialog already filled with the code, and tapping Pair should reach the main menu.